When a pooled switch row in the value editor is rebound to a different key or field, setting its displayed state fires the previous binding's handler. This writes the new value into the old key or field. Rebinding a switch should only show the value and should never change data that was bound before.

Both BindData and the second binding path set Switch_Content.IsOn first and only then call RemoveAllListeners and AddListener. The existing comment says the switch is set before the handler is attached so that showing the value does not write it back. That holds on the first bind. When the component is reused, though, the listeners from the earlier bind are still attached at the moment IsOn changes. Probably OnValueChanged fires whenever the value actually differs, so the old onValueChange or OnClickSwitch gets the new key's value and overwrites the previous target.

The fix is to move the IsOn assignment between RemoveAllListeners and AddListener in both methods, and to update the comment. I considered a guard flag or a silent setter on the switch, but this ordering fixes the problem locally and needs nothing new. A test should bind key A, then rebind to key B with the opposite value, and assert that A's callback was never invoked and that B's callback fires only on a later user toggle.